The TLinkLabel source is cluttered with noise that makes it hard to read and maintain. There is an `unchecked` wrapper around a constant cursor cast, and type names are fully qualified with `global::` where plain names resolve. I want this tidied into ordinary, readable C# with identical behaviour.

In the constructor, the hand cursor is set by casting the constant -21 to TCursor inside an `unchecked` expression. That is redundant: -21 fits, and the cast compiles the same without it. The static constructor of TLinkLabel forces the LinkLabel.Units.LinkLabel class constructor to run, and the nested __TLinkLabelClassType static constructor assigns its own `_Type` field. Both spell names out with `global::` and the full namespace path. Inside namespace LinkLabel, the shorter forms resolve to the same types. `_Type` and `__TLinkLabelClassType` are in scope within their own class, and LinkLabel.Units.LinkLabel still binds to the Units namespace.

I am only simplifying these three spots and changing no semantics. The one risk is name lookup. The namespace LinkLabel and the type LinkLabel.Units.LinkLabel share the name LinkLabel, so I should check that nothing nearer in scope is called LinkLabel and shadows the namespace. A clean build would confirm this. The order of static initialisation stays the same. A rebuild plus a smoke test that the label still shows the hand cursor and the default address is enough.